The file-scanning loops in the license management tool use a boolean named isExcelFile for checks that have nothing to do with Excel. One kind of check tests for ".lic" license files and the other for ".lmtTemp" temporary files. The misleading name makes the loops harder to read and invites mistakes during maintenance. The variables should be named for what they actually check. Behaviour must stay exactly the same.

Four loops in this file declare a local bool called isExcelFile. Two of them test whether an entry of fileEntries ends with ".lic". One of those lower-cases the path first, so an upper-case extension also matches. The other two test whether an entry of fileEntries2 ends with ".lmtTemp". The name is probably left over from code that once filtered spreadsheets. Today it misdescribes every check, and it hides the fact that these loops handle two different file types. In the first pair, one loop compares against buttonname to find the clicked file. In the second pair, the temp rows continue from lastlocation after the license rows.

I'm renaming the variable to isLicenseFile where the suffix is ".lic" and to isTempFile where it is ".lmtTemp". I'm not extracting a shared helper or changing the checks themselves. A single generic name would blur the two file types again. A helper would risk changing the case-sensitivity difference between the loops, and that difference has to stay exactly as it is. Each variable is local to its own loop body, so the rename can't collide with anything and needs no change elsewhere. The "== true" comparisons and the comments stay as they are. No test should change result, because behaviour is identical. A quick check that .lic, .LIC and .lmtTemp entries still list the same way would confirm it.